When the project's current system is cleared, the connection parameters view can throw a null reference from the secondary address validation. It also keeps showing the previous system's secondary address and its validity. Clearing or switching the current system should leave the view consistent: no exception, an unset secondary address treated as valid, and the secondary address fields refreshed along with the others.

The validity getter for the secondary address dereferences currentSystem.SystemDevice.Id.SecondaryBusId unconditionally. It compares the value against the localized "not specified" resource text and returns true when they match. When the project service's current system changes, the handler notes that currentSystem may become null and that every dependent getter except the secondary address ones guards against it. So a null current system makes that getter throw. The same handler raises change notifications for DeviceAddress, SelectedBusType and the connection button state, but not for DeviceSecondaryAddress or IsValidDeviceSecondaryAddress. Bindings to those two keep stale values from the old system.

I'll treat a null currentSystem as valid in the same early return that already accepts the placeholder. That matches the intent of not flagging an unset MAC as an error. I'll also raise notifications for both secondary address properties in the current-system handler and correct the comment to say all getters guard. The DeviceSecondaryAddress getter probably needs a look to confirm it also handles null. A test should set the current system to null and check that IsValidDeviceSecondaryAddress returns true without throwing and that both properties raise PropertyChanged.